When saving the invoice grid, a row whose unit price or total price is blank can end in an exception instead of the usual "price not entered for line N" message. This happens on rows where zero prices are not allowed, when the price cell has been cleared and holds an empty string rather than nothing. A blank price should count as missing, just like a zero price, so the user gets the normal prompt and the cell is selected. The combo box lookup that fills a table further down should also cope with having no value at all.

In the save validation, rows where `canSaveZeroPrice` is 0 check the `uniqPrice` and `totalPrice1` cell Tags. The condition tests for null and then calls `Convert.ToDouble` on the Tag. A null Tag is handled. A Tag holding an empty string is not: `Convert.ToDouble("")` throws a FormatException, so a cleared price cell probably crashes the save instead of showing the message box. I'll add an empty-string test, `Tag.ToString() == string.Empty`, between the null test and the conversion in both conditions. Short-circuit evaluation keeps the order safe: null first, so `ToString()` is never called on null; empty second, so the conversion only sees non-empty text. I'll update the comment above the unit-price check to say empty values are also caught. Text that isn't a number would still throw. That is outside this fix.

Further down, `comboBox1.Tag` is compared to `string.Empty` before `Convert.ToInt64`. Tag is typed as object, so that comparison is probably a reference comparison, not a value comparison. I'll add an explicit `!= null` check so the intent is clear and a missing selection skips the block. `Convert.ToInt64(null)` returns 0, so this is mostly defensive. The `> 0` test would skip that case anyway.

A test should cover a row with `canSaveZeroPrice` 0 and an empty-string Tag on each price cell. It should show the "not entered" message and select the cell without throwing. Null and "0" Tags should behave the same way. A positive value should pass.